Unit references in the block input definitions are inconsistent with the unit enums. KFactor uses ScalarUnits.Unitless, velocity uses VelocityUnits.FeetPerSecond, and volume flow uses VolumePerTimeUnits.CubicFootPerSecond. These should use the member names the unit library actually defines, so that the blocks build and keep their intended units.

Right now this block declares its coverage factor with ScalarUnits.Unitless. It declares velocity v with VelocityUnits.FeetPerSecond and the uncorrected volume flowrate volflow with VolumePerTimeUnits.CubicFootPerSecond. The other blocks in the library use their own spellings too, such as Unitless, Simple, units, mmH2O_4C, pct and m_s. This probably means the unit enums now expose one set of member names and these older spellings no longer match. I am moving every block to that same set. Here KFactor becomes ScalarUnits.Scalar, v becomes VelocityUnits.FeetPerSec, and volflow becomes VolumePerTimeUnits.ft3pers.

The meaning must not change. The feet per second and cubic feet per second inputs have to stay in imperial units, so I pick the matching imperial members and do not switch to the metric defaults. The defaults stay as they are: KFactor 2.0, v 30, volflow 30. The active/inactive flags also stay the same. KFactor stays inactive here, because it feeds every block and bl201. Every other block file needs the same renaming. I should still check for any saved unit strings that might refer to the old names. A test should pin down that each input reports the expected unit and default value after construction.